When opening a database fails because the Microsoft Office ACE drivers are missing (error 429), the two prompts offering the bundled installer or a search for it ask for a message kind that the message-type list does not offer. The form should build again, and both prompts should appear as proper Yes/No questions so the user's answer still decides whether to run or look for the installer.

In FormSelectFields, the error 429 branch calls IAddressMessage twice with MessageType.Question. The first call asks whether to run the ACE installer. The second runs when AccessDatabaseEngine.exe is not in the program folder and asks whether to search for it. Both results are compared with DialogResult.Yes. The MessageType enum in modGenericError uses mt-prefixed members such as mtWarningOKOnly, mtWarningOKCancel and mtFatal, plus a short block of aliases for names other callers use. Question is not among those aliases, so this reference probably does not resolve. The sibling fixes move callers onto the mt names, for example MessageType.Error and ErrMsgBox become mtError.

I could add a Question alias next to the others, but a bare "Question" does not say which buttons the dialog offers. Both call sites need Yes and No, because they test only for Yes. So I will use mtQuestionYesNo directly. I still need to confirm it is defined in the enum above the visible members. Nothing else in the branch changes. A No answer, or a missing installer the user declines to search for, still leaves the open returning False so the step is retried. A check should confirm that error 429 produces a Yes/No dialog. Yes with a missing installer should lead to the second Yes/No prompt. No at either prompt should skip the action.